In the q-update block of this theory's tick, the local holding the per-stage q rate is called `qq`. That name reads like a typo or like "q squared", and it hides that the value is the time derivative of q. Rename it so the code says what it holds. Behaviour must stay exactly the same.

When `qChanged` is set, the tick starts a local rate at `BigNumber.One`. For steps 3, 5, 6 and 7 it overwrites the rate with the product of that stage's two q upgrades, such as `GetQ31(_q31.Level) * GetQ32(_q32.Level)`. It multiplies the rate by `dt` to get `qDt` and adds that to `_q[_lemma.Level]`. The only problem is the name `qq`, which suggests a square or a doubled q. The comment about stages keeping the rate at 1 repeats the name, so it is misleading too.

I'll call it `qDot`, the usual notation for a time derivative, because the value is q's rate of change and `qDt` is the increment over the step. I'll also change the comment so it doesn't refer to a name that no longer exists. Nothing else changes: not the default of one, not the set of stages in the switch, not the arithmetic. The variable is local, so nothing outside this method refers to it. The nearby renames in other files are the same kind of readability cleanup. No new test is needed; the rename does not change what the code computes.